The grid's selection view model gets two things wrong. IsWholeColumn is probably never true when the grid's minimum selectable row is above zero, so a full column selection is not recognised. Bindings on the selection also go stale when its parent grid reports a change. Both should stay correct.

Today the Parent setter only stores the new grid view model. Nothing subscribes to it, so when the parent raises PropertyChanged, bindings on IsWholeRow, IsWholeColumn and the rest are never refreshed. IsWholeColumn also has a logic error. It requires the span mSelEndRow - mSelStartRow to equal NumberOfRows-1 and also requires the start to equal Parent.Parent.MinSelectionRow. When that minimum is above zero, the span can probably never be that large inside the grid. The real question is whether the selection reaches the last row, so I test EndRow == NumberOfRows-1. In both properties I read EndRow and EndColumn instead of the raw fields, since those accessors probably normalise the end. That still needs a look. IsWholeRow keeps its span test, because it is equivalent when the start is 0.

For the listening, I hook up in the Parent setter through ListenTo rather than once in a constructor. The parent can be reassigned, so the old handler has to come off, and either value may be null. The class must derive from RALDARENViewModelBase. The base only forwards a null or empty property name, so an override is probably needed for specific names such as NumberOfRows. Tests should cover three things: a whole column when MinSelectionRow is above zero, that reassigning Parent stops events from the old parent, and that an empty-name change on the parent is raised again by this view model.